When a log or feedback package cannot be created, the error box shows only the failure reason. It does not say where the application keeps its data, so users cannot collect the files by hand and send them to support. The message should name that folder as well as the reason.

Right now this handler calls CreateFeedBackPackage and formats LogFilePackageServiceMessagePackageFailed with one argument, packageFullName. The comment above it says the service fills in a package path, which is wrong. The service leaves that ref argument empty on success and puts the failure reason in it on failure, so the name is misleading. I'll fix the comment to say that nothing is shown after a success.

The fix is to pass ApplicationConfigurationService.Current.LocalDataDirectory as the first format argument and the reason as the second. The resource text probably needs a placeholder for each, in that order, and every translation needs a look. The same message is formatted in two other places, one with error and one with lMail. All three calls have to change together. If any of them passes only one argument against two placeholders, String.Format throws at exactly the moment we are trying to report a failure. A test should format the message with a known directory and reason and check that both appear in it.